Switching the application to Italian does not really translate it. The main window has no Italian string table of its own, so choosing Italian leaves menus such as Device in English. The language test only passes because it writes a throwaway Italian file beside the assembly, which hides the gap. The validator's error messages also stay in English after the switch. Italian users should see a translated window, for example Device shown as "Dispositivo", and translated validation messages. The tests should check those real translations, not a fixture made up for the test.

Today LanguageChangeAsksForConfirmationAndRelabelsTheWindow builds GUIMaster.strings.it.txt in the assembly's directory. It holds a few key=value lines: the File menu, the Italian caption and the English caption. The test deletes the file in a finally block. Before that, it shows that declining the confirmation leaves "File" in place and that accepting it relabels the menu to "File (it)". So the relabelling works, but it works only against strings the test supplies. Nothing checks that an Italian translation actually ships with the window. This suite also writes into the build output and relies on cleanup running.

The need is the translation itself. The window has to carry its own Italian table, so I'll rewrite the test to depend on that and drop the file-writing fixture. I'm switching the probe from menuFile to menuDevice on purpose. "File" is probably the same word in both languages, so it cannot tell an untranslated window from a translated one. "Device" against "Dispositivo" can. The test keeps the other steps: the first click with answer false records "it" in asked, raises no GUILanguageChanged, and leaves "Device". The second click with answer true changes the menu, sets the LanguageId panel to "Italiano", checks the it item, and stores "it" in IniFileManager. Switching back to en restores "Device", and changed ends up as it then en.

The validator's messages are part of the same gap, so the director's language tests get a matching check. That check clones the current project, removes the lan addressip node and validates the result. The single error should contain "è necessario quando". The handler should wait for the first result that has errors, with a timeout, and always unsubscribe afterwards. I still need to confirm that the window's Italian table includes the LanguageId caption, because the test expects "Italiano" there.